Two tests in the quick adjusting test class both open the quick adjusting window the same way. Each one shows the main form, clicks the "Quick adjusting" menu, picks the single QuickAdjustingForm child, waits, and then takes its one QuickAdjustingControl. This five-line setup is copied word for word into each test. A change to how the window opens, such as the menu text or the wait, would have to be made in both places and could drift. The setup should be written once and shared, and the tests should keep doing exactly what they do today.

Today each of the two quick adjusting tests creates a MainForm inside a using block and then repeats the same steps. It calls main.Show(), then Ui.ClickMenu(main, "Quick adjusting"), takes the single QuickAdjustingForm from main.MdiChildren, calls Ui.Wait(300), and finally takes the single QuickAdjustingControl from Ui.All(form). Neither test uses the form variable after that, only the axis control. So the shared part is everything from showing the main form up to getting the axis.

I'll move those steps into a private static helper that takes the MainForm and returns the QuickAdjustingControl. Each test's setup then shrinks to one assignment. The waveform tests are getting the same treatment with their own Open and Read helpers, so this keeps the style consistent across the suite. I'll keep the helper local to this class. A shared base class or a generic "open window by menu" utility is possible, but it isn't worth it for one menu and one control type. I'll also keep main.Show() inside the helper rather than in each test, because every caller shows the form right before opening the menu.

The order of the steps and the 300 ms wait stay exactly the same, so behaviour should not change. The .Single() calls still fail fast if no window or more than one window opens. Nothing else needs to change. The existing tests are the check: both should pass unchanged, enabling and jogging the axis, and reading back P1-01 as before.